Nothing in the test suite checks how space multipliers affect a world unit's rate. Oxygen multipliers should stack: rockets loaded into several multipliers of the same unit add together, and that total multiplies what the unit's buildings generate. Without a test, a change that makes multipliers replace each other or count per building could go unnoticed. A scenario is needed that pins the expected per-second rates.

The suite already builds small scenarios through Play and Place, advances time with game.RunFor, and reads WorldUnit values from WorldUnitsHandler. I want the same pattern for multipliers. The setup is two EnergyGenerator1 and one Vegetube1, which gives a baseline of 0.15 oxygen per second, plus two SpaceMultiplierOxygen placed at positions 0 and 3. I find the two multipliers among the constructed world objects by group id. Then I load RocketOxygen1 items into their linked inventories one at a time through InventoriesHandler, running the game for 1.5 seconds after each so the rate can update before I read GetCurrentValuePersSec.

The sequence is the point. The rate stays 0.15 with no rocket and also with one rocket, so a single rocket leaves the rate unchanged. A rocket in the second multiplier doubles it to 0.3, which shows contributions are summed across multipliers rather than taken only from the first. A second rocket back in the first multiplier gives 0.45, which shows that stacking inside one multiplier counts too. Comparing to three decimals avoids float noise. I also assert that game.Exceptions is empty, because item-add callbacks or the rate update might throw without that showing up in the numbers.